Players who have bought the unlimited-dynamite upgrade but are not on the pro version still get "Sorry, you only get 4 per round" when they hit the bomb limit. They should see the 8-per-round message, as pro users do. The explosion-cleanup timer should also match the name-started coroutine style used elsewhere.

Where canPlaceBomb is true but no more bombs are allowed, the limit message starts as the 4-per-round text. It switches to the 8-per-round text only when Controller.SharedController().isProVersion is true. A buyer of unlimited dynamite is not covered, so they see the wrong limit. I'll widen that condition to also accept the purchase query on Controller, alongside isProVersion. I still need to check that the real bomb cap elsewhere uses the same rule, so the message and the cap agree. A test should cover each case: neither, purchase only, pro only, and both. Only "neither" should get the 4-per-round text.

Separately, the explosion handler starts RemoveExplosion by passing the enumerator. A coroutine started that way cannot be stopped with StopCoroutine by name. The vehicle, spider, animal and dinosaur scripts are moving to name-based StartCoroutine, so I'll start RemoveExplosion with the string name and its 3.0f argument. The string form takes only one parameter, and RemoveExplosion needs just the one float, so this works. RemoveExplosive keeps its two-argument enumerator call. I'll check whether anything should stop RemoveExplosion by name before a second explosion reuses explosionEffect.